When I open a file in build mode and then switch to the instruction maker, that file no longer shows in the recently opened models list. Any setting changed during the session is lost the same way. The instruction maker should see the session's current settings, just as it would after a normal quit.

Today HandleInstMaker2 clears the selection and the undo history, then loads the instruction maker's scene. It never persists the preferences. The instruction maker's Awake reads every setting again, probably through Preferences.Instance.LoadAll. So anything changed in memory, such as a model recorded with RecentlyOpenedModels.addModel, is overwritten by whatever was last saved to disk. The quit path already saves the settings. I want the same thing here: call Preferences.Instance.SaveAll before SceneManager.LoadScene, and note that in the method's summary. I could instead stop the instruction maker from reloading. But its reload is how it gets its state, and other entry points may rely on it, so saving at the hand-off is the smaller, more faithful fix.

The test should reproduce the round trip. It adds a unique path to the recent list and calls HandleInstMaker2 on an inactive GameObject so that no Awake runs. It then calls LoadAll itself to stand in for the instruction maker's Awake, and asserts the path is still in RecentlyOpenedModelPathList. The scene load in a test context probably needs a look.